The message classes in obritia.Game carry casts that do nothing in their default values and field initializers. Examples are `(float) 0f`, `(uint)0L`, `(bool) false` and `(int) 0`. They are noisy, inconsistent from file to file (`(uint)0L` next to `(uint) 0L`), and make readers wonder whether the long literal or the cast means something. I want these declarations cleaned up to the plainest form that still means exactly the same thing. Wire behaviour must not change: a field left at its default must still be omitted when serialized and read back as that default.

Today every optional scalar member in these message classes follows the same pattern. A protobuf-net `ProtoMember` sits with `IsRequired = false`, and a `System.ComponentModel.DefaultValue` attribute sits next to it. Some fields also have an explicit initializer matching that default. The doc comments spell out why this matters. A value equal to the default is not written, and an absent field reads back as the initializer. So `false` for useGem means paying without gems, and 0 for objectId is simply left off the wire. The argument values are all zero or false, but they are written with redundant casts: `(float) 0f`, `(bool) false`, `(int) 0`, and for unsigned fields `(uint)0L`, which casts a long literal down to uint.

Nothing is broken in behaviour. The problem is readability and consistency. A cast to the type the literal already has is pure noise. `(uint)0L` invites the question of whether the long matters, and spacing varies between `(uint)0L` and `(uint) 0L`. I want one clean form per type across all the messages.

The constraint I care most about is that the attribute's stored default keeps the same runtime type. The serializer probably compares the member value against the boxed default, so changing its type could quietly change which values are skipped. For float, bool and int, dropping the cast leaves a literal of the same type, `0f`, `false` and `0`. The same `DefaultValue` constructor overload is picked, and the same boxed value results. For uint I cannot just write `0`. That would be an int constant and could bind to the int overload, changing the stored type. So I keep the cast but drop the long suffix, writing `(uint)0`. That is still a uint constant, so overload resolution is the same as with `(uint)0L`. The obvious alternative of removing every cast uniformly is exactly the one that would be wrong for the unsigned fields.

Field initializers are simpler. `private float _rot_y = 0f;` and `private bool _bgObjectUsed = false;` are identical to their cast forms. `private uint _usn = 0;` is fine because a constant int 0 converts implicitly to uint at compile time. The initial value stays 0u, so there is no need for a cast there. Fields without initializers, like `_hp` or `_speed`, keep relying on the CLR zero default, which matches their `DefaultValue`. I leave those alone. The ProtoMember tags, data formats (TwosComplement, FixedSize, ZigZag, Default) and property bodies stay exactly as they are.

This file is one of many DTOs in obritia.Game with the same pattern. The restTime/restGem/openTime, useGem/cost/rest/expandSize and success/restTicket messages get the same treatment. The remaining generated-style message classes probably need the same sweep, and I should grep for `0L)` and `(bool)` casts so nothing is missed. If these classes are produced by a code generator, its template probably still emits the old form and needs a look, or the next regeneration will bring the casts back.

For tests, I want evidence that the serialized form is unchanged. Serializing a message with every optional field at its default should give the same bytes as before, an empty payload for the optional part. Serializing nonzero values such as hp, rot_y or spawnType negative should round-trip identically. A reflection check should also read each `DefaultValueAttribute.Value` and assert its runtime type matches the property type, uint for the unsigned members, float, bool and int for the rest. That check is what would catch anyone later dropping the uint cast.